ORDER BY with a non-column expression, such as ORDER BY LEN(c.name) or ORDER BY SUM(o.amount) DESC, currently returns the rows unsorted without any warning. Queries that order by an expression should return their rows in the requested order.

In IndexSelector, when ValidateOrderingColumns hits any non-column value in ORDER BY, it clears the ordering columns. IsSortingRequired then sees an empty list, so no Sorting step is planned. I will make sorting required in that case as well. Once the sort step handles such an expression, it probably looks that expression up among the values it was added to. The equivalence check only treats two things as equal in two cases: columns with the same alias and name, and matching aggregate calls with equivalent arguments. A scalar call like LEN(c.name) fails both tests, even when it is compared with the very same object.

I could write full structural equality for arbitrary expressions, but that is a lot of work for this need. A reference-equality check placed first, after Simplify has stripped labels, covers the lookup of a bucket in its own list and leaves the existing rules unchanged. Two separately written copies of the same scalar expression will still not match, which is probably fine here. A test should compile one ORDER BY on LEN(...) and one grouped query ordered by SUM(...) DESC, and expect three SpoolerSort entries: one per ORDER BY and one for the grouping.